The example program and the tests each build the same fake setup by hand. Each has its own private helper for synthetic mouse events. Each also puts together the character select screen step by step: a FejdStartup, its CharacterSelection screen, the CharacterName label placed under that screen, and the profiles. The copies have already drifted apart: only the test's mouse helper sets the button. I want one shared way to make mouse events and one shared way to set up the character select screen with given profiles. Then the example and the tests exercise the same setup, and a fix lands in one place.

At the moment Program has a private Mouse helper that builds an Event with a type, a mousePosition and a scroll value in delta. HudEditTests has its own copy, which also sets button = 0. The example's version leaves button unset, which probably makes no difference, but two copies will keep diverging. The character select block is copied in both places as well: make a FejdStartup, give it a CharacterSelection RectTransform object, make a CharacterName TextMeshProUGUI, parent it under the screen, and add the profiles to m_profiles.

I'll move Mouse onto Host as a public static, keeping the button = 0 version. Host already owns Frame and is the one that feeds events in, so the name reads naturally as Host.Mouse(...). For the screen I'll add World.CharacterSelect(params PlayerProfile[] profiles). It builds the objects and AddRanges the profiles. World already has the other scene builders such as AddPlayer, so it belongs there. Using params covers both callers: the example passes one profile, and the test passes an empty one plus Alice and then sets m_profileIndex = 1. I'll keep the helper minimal. The test's anchoredPosition tweak on the name label is specific to that test, so it stays in the test and runs after the helper returns. It still runs before s.Frame(), so the stats label is still placed relative to a moved name label. Nothing else about the test should change.

In Program, the two calls just switch to Host.Mouse and World.CharacterSelect(profile). The profile is built first now, since it has to exist before the call. The printed output should match what it was before. What the tests should pin down is unchanged: the drag and scroll still move and scale the health bar and save it, and the stats label under CharacterSelection reads "Kills: 12   Deaths: 3   Crafts: 40   Builds: 120" for the selected second profile.